The Effect class carries several unclear alias properties: ࢆ, ࡺ, ࡏ, auf and atx. Each one simply returns a real field. Callers elsewhere read them, so code like ef.auf.pzh or effect.atx is hard to follow. I want these unclear aliases gone and every caller reading the real fields directly, with no change in behaviour. That makes the effect and skill code readable and easier to maintain.

Right now Effect exposes the same field under many names. ࢆ, effectID, ID and typeId all return mEffectID. ࡺ returns mGameObject, ࡏ returns mUserData, auf returns mTableEffect, and atx returns m_duration. Each one is a plain getter with no logic, so swapping a use of ࢆ for mEffectID, auf for mTableEffect, or atx for m_duration gives identical results. The callers I know of are ActorDummy, which matches effects by ࢆ in its remove/find/has loops and checks ef.auf.pzh == 6, and ParticleSimulator, which stops the effect once its unscaled timer reaches atx, but only when atx is positive. The non-positive check stays as it is.

I'm deleting only the unclear aliases and keeping the readable ones such as effectID, m_Info and actLifeTime. Other code probably still uses those, and removing them would widen the change for no gain. Since the fields are public, the simplest edit is for callers to read mEffectID, mTableEffect and m_duration directly. I'll rename SkillInfo's ࡡ and exj and the ࢳ member in the same pass, where those are renamed too. I still need to search the whole project for any remaining reads of ࡺ, ࡏ and the others. The compiler will flag them, but reflection or string lookups would not be caught. Tests should confirm that lookup by effect id and the duration-based auto-stop still behave the same.